The action provider that adds items to an offer's plan from tags is hard to read and maintain. It reads request fields through a pointless round-trip through Convert.ChangeType to object and back. It uses inconsistent, misspelled local names (TagCatagory, tagcatagory, GetTagItems, and a loop variable named the same as its type TagItem). Its region labels no longer describe what the code does. I want this cleaned up so the provider reads consistently with the rest of the action providers being tidied, with exactly the same runtime behaviour: same items added to plans, same response.

The provider pulls RequestObj out of dictObj as an ExpandoObject and reads offerid, itemincludedtags, itemexcludedtags, parentincludedtags and isparenttag. Each read goes through Convert.ChangeType(x.ToString(), typeof(object)) and then calls ToString again. Converting a string to object just returns the same reference, so the wrapping does nothing. For the nullable reads, a null string passed to ChangeType with a reference target type comes back as null, and the trailing ?. keeps it null. Dropping the wrapper and keeping req[...]?.ToString() gives the same string or null. The non-null offerid read, req["offerid"].ToString(), still throws if the value is null, as it does today. Convert.ToInt64 and Convert.ToBoolean then see identical inputs, so a null isparenttag still yields false.

There are two nearly identical blocks. In each, the code resolves ITagManager and IOfferManager, looks up the items tag category, fetches tag items and saves a plan item for any RefId the plan lacks. The first block uses TagCatagory and GetTagItems. The second uses tagcatagory. Both loop with "foreach (TagItem TagItem in ...)". That compiles, but every later TagItem.RefId reads as if it were a static member access on the type. I will rename them to tagCategory, tagItems and tagItem in both blocks.

The two blocks live in separate scopes, so reusing tagCategory in each does not cause a conflict. I still need to confirm that no enclosing scope already declares tagCategory, tagItems or tagItem. C# forbids a nested local from shadowing an outer one, so the compiler would catch this.

The region labels are also wrong. "New Plan property under Plan" sits over code that adds an item to a plan, so I will relabel it to say that. The closing region says "Save and Respond", but the code inside only builds the FormActionResponse (Obj set to dictObj, PkValue set to defaultPKValue), so "Respond" fits better.

I considered going further. I could pull the duplicated add-item-to-plan logic into a shared helper, or replace the Convert calls with TryParse. I am holding off on both. Extracting a helper changes structure that a reviewer would need to check carefully. TryParse would change how bad input behaves: today it throws, and afterwards it would not. The goal here is a pure readability pass that matches the renaming being done in the other action providers, such as the paybacks and CALBETRA ones. Changing behaviour belongs in a separate piece of work.

Nothing outside this method should need to change, since only locals and comments are touched. A test should confirm behaviour is unchanged. For a request with a given offerid and tag lists, the same plan items should be saved with statusid 1, the same planid and the same itemid values. Items already on the plan, where GetPlanItemAsync returns a result, should be skipped. A missing category should add nothing. A null isparenttag should still be treated as false. The response should keep the same Obj and PkValue.